When a player buys coins from the coins popup, the "buying" popup waits behind the coins popup instead of showing right away. The store can answer before it appears, so the result may never reach the player. It should appear at once, on top of the coins popup.

Right now the purchase path builds oParms holding the inApp item and calls NotificationsManager.AskForPopup with _buyingPopup, the AnchorCenter transform and those parms. With no other argument, the manager probably queues the request behind the popup already open, which is the coins popup itself. So the buying popup only starts listening once the coins popup is gone. A fast store reply can land in that gap and be missed, or the player sees no feedback while the store works.

I could close the coins popup before asking for the buying popup, but that throws away the screen the player came from. Passing true as the fourth argument fits better, so the popup shows at once in front of the existing one. I still need to confirm that AskForPopup takes that argument and that it means "show now, on top" and not something else. I also need to check how the coins popup underneath behaves when the buying popup closes, including via back. A test should open the coins popup, start a purchase and check that the buying popup is visible straight away, above the coins popup. It should also check that the popup still gets the store result when the reply comes back almost at once.